When a picture is larger than the preferred size, resizing sometimes produces a result that still exceeds the preferred box (for example 2000x400 into 1000x100 ends up 1000x200). Scaled pictures should always fit inside both the preferred width and height while keeping their aspect ratio.

The resize code currently chooses which side to pin by comparing pixel overflow. When iDeltaWidth >= iDeltaHeight, it fixes the width and derives preferredHeight from the aspect ratio. Pixel overflow is the wrong measure. Take 2000x400 into 1000x100: the deltas are 1000 and 300, so width is fixed and the height becomes 1000*400/2000 = 200, which breaks the 100 limit. The side that must be fixed is the one that needs the smaller scale factor, preferredWidth/Width against preferredHeight/Height. I compare these by cross-multiplying, preferredWidth*Height <= preferredHeight*Width. This avoids dividing, and casting to double keeps large products from overflowing int.

Using <= keeps ties on the width branch, as before. The comparison also holds when only one side overflows, which the outer OR condition allows. The deltas are no longer used for the decision, so the comment needs updating to describe scale factors; the 800x400 into 200x200 example still gives 200x100. Tests should cover 2000x400 into 1000x100 giving 500x100, the existing 800x400 case, and a square tie.